Product records loaded from the pdc_info table come back with an empty barcode, even when the table has one. This happens when they are looked up by the six-part product key, listed in full, or found by part number. Anything that shows, prints or matches on a product's barcode therefore gets nothing. Every lookup path should fill in the product's Bar_Code from the stored barcode, so the same product looks the same however it was fetched. A test should prove that a barcode written to the table can be read back.

The Pdc_Info lookups all run the same column list against pdc_info. This covers SelectByPdc123456, the full listing ordered by pdc_0 through fin_no, the second six-key lookup, and SelectByPartNo. The first column in that list is the raw table column barcode. Each result row is then passed to Pdc_Info.CreateInstance or CreateInstances, which builds the object and fires the related-record lookups in the constructor. The other columns evidently land where they should: the existing tests read Unit, pdc_kind and fin_mast back correctly. Bar_Code is the one field that stays empty.

The likely cause is a name mismatch. The property is Bar_Code, and the row-to-object mapping probably looks for a column named bar_code. The query hands it barcode instead, so the value is never picked up and nothing fails loudly. I should confirm this in the mapping code before relying on it. The same kind of slip shows up elsewhere in the project. The undelivered-product view query selects remarks while its object expects remark, so I'll give that query an alias in the same pass.

I could fix this in two places: in the mapping, by reading barcode, or in the SQL, by aliasing barcode as bar_code. I prefer the alias. The mapping may also be used by rows that already arrive with the expected name, and I don't want to change what it accepts for every caller. Aliasing in the SELECT keeps the table column as it is, keeps the object's contract as it is, and only touches these query strings. Renaming the database column is out of the question, since other code probably writes to barcode directly.

The change has to go into all four query strings in this file. They are copies of one another, and if I miss one, that lookup path keeps returning an empty barcode and the paths disagree. I'll leave the WHERE clauses, parameters and ordering alone, so which rows come back and in what order stays exactly the same. Only the name of the first output column changes. I also need to search the rest of the project for other selects against pdc_info that list barcode without an alias, because they would have the same problem.

There are a few edge cases. A product with a null barcode should still load with an empty or null Bar_Code, just as it does now, and the alias shouldn't affect that. Oracle folds unquoted aliases to upper case, so the mapping must match column names without regard to case. It presumably already does, since every other column is lower case in the SQL. It's worth checking anyway. SelectByPartNo returns a single instance through CreateInstance, so I need to make sure that path reads the aliased column the same way CreateInstances does.

For the test, I'll change the existing part-number check. It will set pdc_part_no and a known barcode, such as 690123, on the PCW row, then assert that SelectByPartNo("PART-PC").Bar_Code equals that barcode. Asserting the old pdc_kind value instead would pass even while the bug exists. This pins down the broken path directly. Ideally it would also catch regressions in the other three queries, so it may be worth extending the test to read Bar_Code through SelectByPdc123456 and the full listing as well.